The mini-game test classes each carry their own copies of the same helpers: UI-canvas setup, placing pieces, clicking in sequence and pick-and-drop. The copies behave differently, so a step means one thing in one class and another elsewhere. Each helper should live once, with one meaning shared by all tests.

Today this class builds UI mini-games by calling BuildMg with UiCanvas(null) itself. Its local ClickAll clicks each target and waits 90 frames only between clicks. It never waits for the input lock, and it adds no wait after the last click. The other test class has its own ClickAll, which waits with Unlocked() first and runs Frames(90) after every click. I'm moving one version of these helpers into the MgTest base: a UI-canvas builder, UiStaged, At (with an optional size) and ClickAll. I'll keep the lock-aware ClickAll, since it clicks the way a player does.

That choice changes the meaning of any single-target ClickAll call that checks state soon after. The chest test clicks _chestCells[2] and then asserts after only Frames(10) that the first three cells are dark and not interactable. Under the shared ClickAll, 90 extra frames would pass first, and the game would probably be elsewhere by the time of the check. Plain Click keeps the old timing exactly. The progress-bar setup moves to the new builder. The test should still pin down that the cells are released within those 10 frames.